Property mapping rules have no place to keep the description the wizard shows for them. Their rows carry no number, place or rule kind, so type and instance rows edited together in one list cannot be sorted back into the right rule in order.

Today a PropertyMappingRule holds its SourceType, RuleItems, Level and IsInUse. Each PropertyMappingRuleItem knows its ComponentNames, PropertyName and MappingTypeStr, and nothing more. The rule collection is moving to one flat list of rows drawn from both the instance and type rules, which UpdateAll later splits back. SaveData also wants to store each type or instance rule's description. I add a FamilyNameRule string on the rule to hold that description. The rule class is the base of both kinds, and the kind passed to Create picks which of them is made.

On each row I add a nullable Id, so a new row can have none, plus SortIndex and MaterialSourceType. MaterialSourceType is a string because UpdateAll compares it with SourceType.ToString(). Edge cases: a row whose source type matches no rule is probably dropped by UpdateAll. Tests should check that flattening gives each row Id and SortIndex equal to its list position and sets its source type. They should also check that UpdateAll returns rows to the right rule in SortIndex order.